If a server observer disconnects a client from inside its ClientConnected handler, the server's accept path throws when it tries to start receiving on that socket. This disturbs acceptance of later clients. A session refused immediately on connect should close cleanly, and later clients should still be served normally.

After accepting a connection, the server logs the session count and then calls ReceiveAsync on e.AcceptSocket with rxEventArgs. If that call completes synchronously, it hands ReceiveCallback to Task.Run. The ClientConnected notification fires before that point. If an observer calls DisconnectClient inside it, the socket is probably already closed by the time ReceiveAsync runs, and the call throws inside the accept handling. Nothing there catches it, so the exception escapes and the accept loop probably doesn't recover cleanly.

I'll wrap the ReceiveAsync call in a try/catch. The catch logs the exception and calls CloseClientSocket(stateObject, serverStopped: false), so the session goes through the normal close path. I'm not skipping the post by checking whether the session is still active first, because that check would race with DisconnectClient; catching the failure covers every case. I still need to confirm that CloseClientSocket tolerates running a second time on a session DisconnectClient already closed, and that "disconnected" isn't raised twice. In the test, the observer gets a hook that disconnects inside ClientConnected. The test waits for "disconnected" and then checks that the next clients are still served.